The item info popup (PropsInfoGUI) still uses old names for window IDs, for the "no menu" value and for the attack-range attribute. Those names probably no longer match the current definitions, so the class does not compile with the rest of the UI. Other windows and the package manager now look windows up through one shared set of IDs. The popup should register, close itself and find the full-screen window through those same IDs. It should also keep hiding attack range from its total and suit attribute lists. Until it builds, the bag and its item details cannot be used or tested.

PropsInfoGUI sets its gdata.id from (int)EnumDef.GUIType.PropsInfoGUI and closes itself through the same cast, in both the Close and the ClickMenuButton paths. When an item comes from the package, it finds the full-screen window with EnumDef.GUIType.FullScreenGUI to decide whether to offer PutOnWareHouse. The menu builder skips EnumMenu.None. Two places compare against EnumAttrType.AttackDistance: the total/suit list loop and the suit-row loop. The code around these windows (OtherPlayerEquipGUI, PackageManager, the new sort-cooldown timer) now uses GUIDef.GUI_* constants. So these older spellings probably no longer resolve, and this file is one of the things holding up the build.

I'll swap each old reference for the current one: GUIDef.GUI_PropsInfoGUI for the popup's own id and both CloseGUI calls, and GUIDef.GUI_FullScreenGUI for the FindGUI lookup. I'll use EnumMenu.Null as the "nothing chosen" value and EnumAttrType.fAttackRange as the attribute to skip. I could add aliases to the enums so the old names resolve again. But that would keep two ID schemes alive side by side. The popup has to register under the same integer that CloseGUI and FindGUI are called with everywhere else, so aliasing invites mismatches. Using the shared constants directly keeps one source of truth. I still need to confirm that fAttackRange really is the attack-distance attribute, because the skip logic depends on it.

Edge cases follow from that. The id set in the constructor and the ids passed to CloseGUI must be the same constant, or the popup would never close. The warehouse option depends on FindGUI returning the FullScreenGUI. Other code now uses GUI_FullScreenGUI for that window too; PackageManager, for example, previously passed EnumGUI.PackageGUI. So all callers should agree. On the ClickMenuButton path the popup closes before the action runs, and CurSelectProps still carries MainProps forward. Nothing about that ordering should change.

A test should check that a package item built from a bag reply gives the expected popup content. Attack range must be left out of the total and suit lists but still appear in the base-attribute list. A menu value of Null must not add an entry. The warehouse put option should appear only when the full-screen window has a warehouse open.